The XML data exporter writes duplicates. If an object is added to the exporter's Objects list and also sits in an exported folder, it appears twice in the output. The same happens to a folder that is listed on its own and also reached through a listed parent when Recursive is set, along with its objects. Each object and each folder should appear exactly once, so the exported XML stays clean and re-imports without conflicts.

Right now the objects pass writes every listed object and puts its id in m_ObjectsToWrite. It then walks the ids collected from folders and writes each one too, never checking that dictionary. The comment says the dictionary key drops duplicates, but that only stops the id being stored twice. WriteObject still runs once per occurrence. The folder-collection code notes that an object in several folders comes back more than once, so those objects are written more than once as well. The folder writer has the same flaw. It registers pFolder.Id in m_FoldersToWrite but never asks whether the folder is already there. A child listed directly and also reached through its parent is therefore written twice, and its objects are collected twice.

The fix uses the registries that already exist. In the additional-objects loop I skip any id already in m_ObjectsToWrite. This also covers repeats from overlapping folders. In the folder method I return an empty id array when the folder is already registered, and I do that before registering it. Listed objects go first, so an object that is both listed and in a folder keeps its listed form, the one written with WriteObject(obj, false). I also correct both comments. The test should build a parent folder holding a listed object and a child folder holding another object. It exports both folders recursively with the object listed, then asserts that each object and the child folder occur once in the XML.